Saving SQL query results as CSV opens the save dialog with the file filter in the file-name box and the default name used as the filter. The command also asks for an outdated licence feature name. Users should get the proper default name and the CSV filter.

The CSV save handler in SqlQueryViewModel returns early when there is no result or no session. It then checks the export feature and the session size and calls app.Ui.PickSaveFile with the title, Strings.CsvFilter and Strings.CsvDefaultName, in that order. The LOB viewer calls the same method as title, default file name, filter, so the two middle arguments here are swapped. I'll put CsvDefaultName second and CsvFilter third. I'm not adding a wrapper, because the LOB viewer already uses this order directly. The handler also asks for Feature.Export. The LOB viewer's save path now uses Feature.SaveRecoveredData, so I'll request that name here too and keep the RequireSize check on session.TotalBytes.

The Strings this page uses now live in WellaRio.UI.ViewModels, so the WellaRio.UI.Services import is probably unused and can go. I still need to check that nothing else in the file depends on it. A test with a recording UI stub should check that the dialog receives CsvDefaultName as the default name and CsvFilter as the filter. It should also check that a null dialog result writes nothing.